Going Home from the win screen does not always put the scene back as it was when it loaded. If a level's choices hide a particle effect twice, its emission stays at zero after the reset. A looping picture that has just wrapped back to its first frame is also restored to the wrong frame. Replaying a level should start from a clean scene, so both should come back exactly as loaded.

Today the hide path in `Role` saves `ps.emission.rateOverTime.constant` into `initRateOverTime` just before setting the rate to 0. A second hide therefore saves the 0, and `ResetParticle` restores 0. The fix is to read the rate once in `Awake` and drop the save from the hide path, rather than guarding the save with a "was it already hidden" check. The loaded rate is what a reset should always restore. On the picture side, `EventAction.Mark` stores `imgIndex - 1`. Just after a looping list wraps, `imgIndex` is 0, so the mark becomes -1 instead of the last frame. For looping lists at index 0 it should use the list count before subtracting, and the transform list needs the same rule. `Role`'s own mark should also call `ea.Mark()`, and `ResetToMark` should reactivate the object before replaying a recorded Animator state, because that state was only recorded while the object was active.

The test plays a level, sets `isImgLoop` on "prop", picks so it wraps, then marks and resets. It checks the sprite is "prop_1", the last frame. It goes Home and checks the rate is 10. It then plays the third options, which hide the particles twice, goes Home, runs a few frames, and checks the rate is still 10 and no exceptions were raised.